Layer numbers and layer masks are written as bare literals throughout the codebase, such as 21, 256, 1024 and 1 << 8. That makes the code hard to read, and moving a layer means hunting down every magic number. Every layer reference should read by name and come from one shared source, with gameplay behaviour unchanged.

In VariableShipGate, the block mask a unit gets is built from a hard-coded 1 << 21, plus the building layer and, when the unit leaves the gate area, the most-transparent layer. Units inside the gate drop that last bit so they can pass through a side that OpenSide has moved onto it. The literal 21 is the all-obstacle layer that CameraScript also assigns to its edge quads, and nothing in the code ties the two together. Other scripts have the same problem with bare 256, 1024, 20, 29 and 11.

I'm replacing each literal with a named member of a shared LayerMasks holder. Here that is LayerMasks.allObsticleMask for the 1 << 21 bit. I leave the BuildingLayer and MostTransparentLayer shifts alone, because they are already named fields. The main risk is a constant whose value differs from the literal it replaces. The enter and exit masks must still differ only by the MostTransparentLayer bit. A check that allObsticleMask equals 1 << 21 pins this down, and it is worth confirming that no scene overrides assume otherwise.